The group products page and the code around it use vague names: a list called `temp`, a field `GroupIndex` that actually holds a group number, token sources `Cts` and `Cts2`, and tap handlers with an `itemm` argument. Readers misread what these hold. They should be renamed to say what they mean, with no change in behaviour.

The view model's load routine fetches a group's first page by passing `GroupProductsPage.Instance.GroupIndex` to `GetGroupProducts`. It then clears the page's `temp` collection and refills it with the fetched products. `GroupIndex` is set from `group.Group_No`, so it is an identifier, not an index. `temp` is the unfiltered list that the search bar restores when the search text is cleared. These names hide both facts. I am renaming the page members to `GroupNo` and `unfilteredProducts`, and `currentTempIndex` to `unfilteredIndex`. I am also renaming `Cts`/`Cts2` to `SearchCts`/`RangeCts` to match the by-name search and range fetches that create them, and `itemm` to the usual `e`.

Because the members are public, every reference has to move at once. That means this view model, the page, and the token assignments in the web services file. Otherwise the build breaks. Other callers of the page's public fields still need a look for the same reason. There is no logic change, so the real check is that everything compiles. A test, if one is added, should confirm that loading a group still fills the unfiltered list with the fetched products.